In the Try_Now behaviour, the Unity Ads game ID field is called GameID, which is PascalCase and does not match its camelCase neighbour appId. Give it a camelCase name so private fields read consistently and are easier to maintain.

Today Try_Now keeps a private string GameID next to a private string appId. In Start it assigns the placeholder "YOUR_UNITY_ADS_GAME_ID" to GameID and passes it to Advertisement.Initialize. The only problem is naming. GameID breaks the camelCase convention that appId follows, so the two related identifiers look inconsistent. I want to rename it to gameId. I could instead switch appId to PascalCase, but private fields in this class are better kept camelCase, so the odd one out should change.

Because the field is private, the rename stays inside this class. I still need to check the rest of the file for any other reads of GameID beyond Start, or the class will not compile. Behaviour should not change. The same placeholder value is still assigned and passed to Advertisement.Initialize. There is no logic to test, so a successful compile and ads initialising as before are enough to confirm it.